Table_Skill is defined twice in the RowDataContainer namespace: once here, with a one-sheet SheetType and a Skills field, and again, with all 13 sheets, in DataPreloader_Protobuf.cs. The duplicate stops the project from building. One definition, the full 13-sheet one, should be the one compiled.

This file ends with a second Table_Skill. It is a ProtoContract class deriving from TableData, with a SheetType enum holding only Skills = 0. GetSheetDataByType looks sheets up through Enum.GetName, and a single ProtoMember(1) holds the Skills field. The class is not partial, and the other copy declares its own SheetType and members, so the two cannot coexist. Making them partial would still clash on the nested enum and on ProtoMember numbering. The 13-sheet copy is the complete one, so this copy is the one to drop.

Rather than losing the text, I move it into its own file wrapped in an #if on a symbol nothing defines, TABLE_SKILL_SECOND_COPY. A comment there says which copy is built. Here I remove only the class and leave the rest of the namespace as it is. Callers that relied on the one-member SheetType probably still work, since lookup goes by member name. Whether the full enum spells the member "Skills" the same way still needs a look. A test should check that the assembly builds with a single Table_Skill, that SheetType has the full set of members, and that GetSheetDataByType resolves the Skills sheet by name.